The main window hosts each screen a menu entry opens, but it gives the user no way to reach that screen's print, Excel export, select-all or change-layout actions. Screens such as the cattle web services passports grid can be exported to Excel, yet once embedded in the main window there is nothing to click to do it. The main window should offer these four actions for whatever screen is currently shown. Each action should be available only when that screen supports it, and all four should be unavailable when no screen is open.

Right now frmMain builds a top strip of sections and a navigator, a menu, a content panel and a status strip. Open swaps the hosted SubForm into the content panel and keeps it in the field current. Each SubForm already knows whether it allows printing, Excel export, select-all and layout changes, and it has methods for each of these actions. The main window never exposes any of them, so a screen that is able to export has no way to be told to.

I'll add a ToolStrip docked at the top with four buttons, each calling the matching method on current. One small method, EnableTools, sets each button's Enabled flag from current's Allow* flag, and treats a null current as disallowed. I call it once in the constructor, where current is still null, so every button starts disabled and the click handlers can't hit a null screen. I call it again in Open right after current is reassigned. I considered having each screen build its own toolbar, but the main window already owns the hosted screen, so one shared bar driven by the flags is simpler. Docking order matters: the tools strip has to be added after content and before menu and top, so that it sits just under the top area and the content fills what is left.

One case I'm unsure of is a screen whose Allow* flags change while it is shown, for example when a tab changes. EnableTools only runs in the constructor and on open, so that would need a look. The test should open the cattle web services screen through Open, check that the Excel button is enabled, click it, answer the save dialog with a temp file name, and check that the file gets written. The class summary also needs updating to mention the toolbar.